The enum member names are inconsistent and hard to read: `RegionOutput.GIF` is all caps, and other enums use odd or misspelled names such as `Finnish`. The wanted outcome is consistent, correctly spelled Pascal-case names across the project. That makes the code easier to read and search, and it should not change any behaviour.

This form builds the resolution dictionary from `ScreenRecordManager.ScreenRecordResolutions`. The 100 entry gets a suffix: `Strings.OriginalSize` when `screenRecordType` equals `RegionOutput.GIF`, and `Strings.MaxResolution` otherwise. The enum is being renamed as part of a wider naming cleanup. `GIFRecording` and `VideoRecording` become `Gif` and `Mp4` elsewhere, so the `GIF` reference here has to follow or the build breaks. I only change the identifier. The comparison, the suffix text and the `t.Id == 100` rule stay exactly as they are. I leave the misspelled local `orignalSizeTxt` alone to keep this edit small.

Other references to the renamed members also need updating. That includes `ScreenRecordOutput`, `ActionCommand`, `ClipFolderType`, `EntryType` and `CopyMenuActionMission`, and anything else that uses `RegionOutput.GIF`. I should also check whether any of these enums are persisted by name, probably in settings, because stored strings would no longer parse after a rename. A test should confirm that the GIF output type still labels the 100 entry with the original-size text and that the other outputs show the max-resolution text.